When an ellipse is drawn with three picks and the third pick lies farther from the center than the first two, the resulting ellipse reports a "major" radius that is shorter than its minor one. The major axis should always be the longer one, and the ellipse should still pass through the picked points. Downstream code relies on that convention.

Today the HmEllipse constructor passes the plane, center and the two radii straight into HmEllipse3D. It assumes the caller already ordered them. In the picked case (-1,0), (1,0), (0,3), the first radius is 1 along the plane's X axis and the second is 3, so the entity ends up with major radius 1 and minor radius 3. I want to normalize this at construction rather than in DrawingEllipseControl. That way every caller that builds an HmEllipse with unordered radii gets the same fix. When i_minorRadius is greater than i_majorRadius, I rotate the plane a quarter turn about its Z axis: the new X becomes Cross(Z, X) and the new Y becomes -X. Then I swap the radii, so the curve traced is the same ellipse. If the radii are equal, nothing changes.

The test extends the existing drawing-control test with the three picks above. It asserts that the radii round to 3 and 1. It also checks that the four axis endpoints, the center plus or minus MajorAxis and MinorAxis, match (±1,0) and (0,±3). That pins both the axis order and that the geometry is unchanged.